This manager still refers to the OpenConnectionMode and VPNMode members by their old names, but those enum members are being renamed across the project. The file has to follow the new names so it builds again and keeps its current behaviour.

Today, when a connection is not RDPConfigured or the RDPOpenPromptCredentialHandleByHost option is off, this code clears PromptCredentials and sets the open mode to OpenConnectionMode.Normal. In the VPN switch, the VPNMode.Automatic case returns the negation of CheckVpnConnection, so it asks for the VPN only when no active connection is found. Neither of these names matches the enums after the rename. The other managers and services are moving at the same time: Normal becomes OpenConnectionMode.Default and Automatic becomes VPNMode.AlwaysConnect.

This is a pure rename, so I swap the two identifiers and leave the logic alone. I could keep the old names as aliases, but that would leave two names for one value, which the rest of the project is clearly moving away from. The surrounding comments still say "Automatic mode", but they describe behaviour that does not change. Any remaining uses of the old names elsewhere still need a search. A test should check two things: the non-host credential path still resets the mode to the default, and an AlwaysConnect VPN is requested only when CheckVpnConnection reports no connection.